The dispatcher hook lambdas assigned to AsyncProcessCommMethod in the serial and TCP communicators use the parameter names a1 and a2. These names say nothing about what gets passed in. Readers of the BeginInvoke call must guess which argument is the callback and which holds its arguments. Descriptive names are wanted, with behaviour left exactly as it is.

The hook assigned to AsyncProcessCommMethod takes two values. It gets the current WPF Application and, if one exists, hands both values to Dispatcher.BeginInvoke at Background priority. The first value goes in the delegate slot and the second in the argument slot. Nothing in the names a1 and a2 shows that, so anyone reading the call has to check the BeginInvoke overload to know which is the method and which is the payload. I will rename them to method and args, matching how BeginInvoke uses them. The null check on Application.Current, the Background priority and the dropping of callbacks when no Application exists all stay the same.

This communicator and the TCP one assign their own separate static hooks with identical lambdas. I am renaming in both so they stay consistent. A shared helper could remove the duplication, but that is more than this task needs. The rename only touches lambda parameters, so callers and the delegate type are unaffected, and there is no new behaviour for a test to cover. A successful build is the check.